Changing an expert's password today changes it for every specialist who shares that name, because the lookup goes by name. Two experts with the same name would both get the new password. Only the intended expert, picked by their code, should be changed.

CPWDByExperID in the SQLite DAL runs "update specialist set sword=@pwd where sname=@sname". Names are not unique, so if two rows share the name 李四, both passwords are overwritten. The row's real identity is scode, which QueryByExperID already uses to look up an expert. So the filter should be scode=@scode, bound from sm.Scode. I prefer this to adding a second condition on name, because the name adds nothing once the code pins the row. Callers that set only Sname now probably need to pass Scode too, and that still needs checking across the project.

In the test, I insert a second 李四 with password "s" and change the password of code 2 to "t". Then I assert that expert 2 has "t" and still keeps telephone "010", and that expert 3 keeps "s". That last check catches the old name-wide update.